The CAN test helpers can only simulate a robot with a single joint. The generated robot ini file always declares one joint with ID 16, and the CRI test peer always connects with that file. Because of this, tests cannot show faults that only appear with several joints. Examples are firmware parameter reads and writes that reach the wrong joint, set points that go out while some other joint reports an error, and parameter files for robots with more than four joints. I want the helpers to build a robot with any number of joints, while existing single-joint tests keep working unchanged.

Today `TestFiles.Settings(type)` writes a fixed ini file to the temp folder, named only by the bus type. It sets `NrOfJoints="1"` and one `Joint0` with ID 16, GearScale 1000 and GearZero 0. `CriPeer` and its static `ConnectCri` pass that file straight into `protocol.Init`, so every protocol under test sees exactly one joint. The protocol code probably has bugs that a one-joint robot hides. The firmware parameter calls take the message ID from joint 0 whatever joint is asked for. The motor-enable flag only looks at the combined error. `SetAllData` sizes its table for four joints. A fixture with several joints is needed to show any of these.

I'll give `Settings`, the `CriPeer` constructor and `ConnectCri` an optional joint count that defaults to 1, and pass it down the chain. Every existing call then compiles and behaves as before. An alternative would be separate fixture files for each robot size, but a loop that writes one `JointN` element per joint is simpler. Each element keeps the same gear values, and the ID steps by 16: joint i gets 16·(i+1). The first joint stays at 16, so the one-joint file has the same content as before. The second joint is 32, and the fifth is 80, which is what the five-joint test expects. The header's `NrOfJoints` attribute must match the number of elements written.

The temp file name must now include the joint count as well as the type. Otherwise a two-joint and a five-joint fixture of the same type would write the same path and could overwrite each other, probably while another test is reading it. The one-joint file therefore moves to a new name. Nothing should depend on the old name, but it is worth a quick search.

The tests built on this fixture should pin down several things. On a two-joint robot, reading a firmware parameter for joint 1 sends the request to ID 32 and decodes the reply. On a five-joint robot, writing a parameter to joint 1 goes to ID 32, and a parameter-file line for joint 4 ends up at ID 80. On a two-joint robot where one joint reports an error, the protocol holds position instead of sending the new set point.